The opening-bill query page's code behind probably no longer builds against the project's current model types. Its check of whether the user may load a given bill kind switches on a bill type enumeration that does not line up with the one the project defines, and some of its imports point at namespaces it no longer needs. The page and its Ajax methods should build and run again. The load-right check should still gate the same bill kinds behind the same limit settings, and kinds the page does not restrict, such as a sale order, should still load.

The page has a method that takes a bill type number and starts from isHasLoad set to true. It switches on that number and, for each bill kind it knows, replaces the flag with the matching LimitSetting value, for example LIMIT_RETAIL_LOAD for retail or LIMIT_ALLOT_LOAD for allotment. Every case label casts a BillTypeEnum member to int, using names like PosRetail, Overflow, FinanceExpense and VipCZ_Batch. Any other number falls through, so the flag stays true.

The project's bill type numbers live in BillType under TelriDor.Web.Models, and its members follow a different naming scheme: RETAILSALE_VCHTYPE, GET_VCHTYPE, EXPENSE_VCHTYPE, and so on. The order search page already calls BillType.BUY, which points the same way. So I plan to add a using for TelriDor.Web.Models and rewrite each case to the BillType member with the same meaning. The alternatives would be a local BillTypeEnum or bare integer literals, and either one would split the numbers into a second source that can drift.

The mapping has to go by meaning, not by spelling. Overflow (报溢) becomes GET_VCHTYPE, PosRetailBack becomes RetailBackBill, SaleIssued becomes SEND_VCHTYPE, the gathering and payment add and reduce bills become the GETMONEY and PUTMONEY members, Centchange and the VIP top-ups become the QP_ members, and FinanceTransfer becomes MONEY_CHANGE_VCHTYPE. Each case keeps the LimitSetting it reads today, so the rights themselves do not change.

Three kinds have no counterpart in BillType: the buy appraisal invoice (进货估价补开票), the gift invoice (赠品补开单), and the fixed-asset depreciation bill that sits beside the asset add and reduce bills. That last one is separate from FIXED_DEPRECIATION_VCHTYPE, which already maps the finance depreciation items, so it cannot reuse that member. I will add three members to BillType. Their real numbers are not given anywhere in the project, so I will give them values clear of the surrounding range and mark them as unconfirmed. These values do real work: the page only gates these kinds if the page posts the same numbers, and a wrong guess leaves them ungated. The values also have to stay distinct from every other member used in the switch, because C# rejects duplicate case labels. I also need to check that no two existing BillType members I map to share a value.

The imports need the same attention. I will drop the ones the file does not use: Exceptions, CommonModules.Config, ReportModules.Common.Services, System.Web.UI, Config.Extend and WebServices. The file imports the namespace TelriDor.Web.CommonModules.ServiceUtils, which contains a type of the same name, so a bare ServiceUtils is probably ambiguous inside this namespace. A using alias inside the namespace block that points at the class settles that without touching the call sites. The order search page needs similar repairs elsewhere, such as the commandType argument name, LogLevel.Error, ImportTypeEnum and a collect-type enum. Those are separate files, but they belong to the same build.

A test should log in through the test login page and post to the load-limit Ajax method with a kind the page does not restrict. Per the test's own comment, 300 is a sale order, and the answer should be "true", which pins the fall-through path. It should also request the page itself. Without a database, that request should get as far as the SQL Server connection error, which proves the page now builds and reaches its account-database reads. Checking a restricted kind would depend on how the test login sets the limits, so I would leave that case out unless those settings are known.